When the HUD skill button is tapped, that same tap can reach the skill tree it has just opened, so a button under the finger may react without the player meaning it. The tap that opens the screen should do nothing inside it, and only later taps should raise, select or equip skills.

Today the tree guards against the opening tap with waitMouseUp, which Update clears when guiActive is set and Input.GetMouseButtonUp(0) fires. Update runs before OnGUI in a frame. So when the release of the opening tap lands in the frame where the screen is already active, which is likely with a quick tap, the flag is cleared first. OnGUI then handles that same MouseUp with its buttons unguarded, and a plus button or skill slot under the finger can fire.

Rather than reorder things in Update, I will drop Update and clear the flag at the very end of OnGUI, when Event.current.type is MouseUp. That runs after the close branch, so the release is still ignored by every button in that pass, and only the next tap counts. I still need to confirm that each button honours waitMouseUp and that the flag is set when the screen opens. A test should open the tree by tapping SkillButton and check that the points are unchanged. It should then raise skills until no plus buttons remain, equip one, close the tree, and confirm the level and equipped slot survive a save and a Continue.